The wrapper methods in this class, and the matching wrappers elsewhere in the project, reach into `CompositeElement` through members with one-letter names such as `bb`, `bG`, `a`, `E`, `T`, `N` and `j`. It is impossible to tell from a call site what value comes back or what a setter changes. Worse, `j` exists both as a getter and as a setter. I want these accessors to have descriptive names so the wrappers can be read, reviewed and maintained. Behaviour must not change.

Each segment accessor here casts an entry from `parser.GetNodeList()` to `CompositeElement` and then calls a cryptic member:
- `bb()` and `bG()` return ints.
- `j(int)` is a setter.
- `a()` and `j()` return strings.
- `E()` and `T()` return ints.
- `N(int)` is a setter.

Once `CompositeElement` exposes meaningful names for these, every call site has to move to them. That covers this file, the other wrapper classes with the same shape, and the code that walks fields, repetitions and components. The same applies to the related `Component2` accessors and `MemoryOutputStream`'s byte-array getter. I will map each one consistently:
- `bb` to `GetComponentCount`
- `bG` to `GetComponentIndex`
- `j(int)` to `SetComponentIndex`
- `a` to `GetRepetitionValue`
- `E` to `GetRepeatCount`
- `T` to `GetSeparatorCode`
- `N` to `SetRepetitionIndex`
- `j()` to `GetCurrentSeparator`

The risky spot is the `j` overload. The int-taking form and the parameterless form become two different names, so each call site has to be checked by its arguments and not renamed mechanically.

I keep the public wrapper names and signatures as they are, so nothing outside these classes has to change. The try/catch around the setters still wraps `PgpException` the same way. Renaming the wrappers themselves would be a separate, caller-visible change.

A test should pin down that each wrapper still returns exactly what it did before for a parsed sample. In particular, the setter wrappers should still move the component index and the repetition index, and the string getters should still return the same values afterward.